Some local variable names in the POS UI code don't say what they hold. The second-screen cart info is called `rect`, the ad folder path is called `files`, and the discount multiplier is called `p`. Rename them to match their contents so the code is easier to read, without changing any behaviour.

In the second-screen view, the Cart branch takes `Api.SecondScreenService.Info` into a local named `rect`. It then copies the bitmap source, original price, final price, discount price and quantity from it into `ImageCart` and `BillInfo`. Nothing about it is a rectangle, so I'm calling it `cart`, which matches the `SecondType.Cart` case it sits under. `GetLocalImages` holds `PathHelper.AdFolder` in a variable named `files`, but it is a folder path, so `folder` fits better. The method still does nothing with that value, and I'm leaving it that way.

In the discount dialog, the same cleanup turns `p` into `rate` in both handlers. That covers the clamp when the typed value is above 10, the rounding to two places, and the check that clears the percentage when the price was typed by hand. These are renames only. No comparison or value changes, so a test only needs to confirm that the displayed cart and discount figures come out the same as before.